Deleting a behavior from an entity's behavior list leaves the behavior's process definition behind. The user confirms the deletion and accepts the refactoring dialog, yet the process still exists. Removing a behavior should remove its process too, so the model holds no orphaned process definitions. A test should guard this flow.

The refactoring step that handles a removed process walks the actionable usages it found and acts only on targets whose TargetModelDefinition.ModelType equals ModelType.Entity. Inside that branch it then requires the target to be an IProcessDefinition before it re-bases or removes it. An entity-typed target can probably never be a process definition, so the check never passes and the behavior's process is never removed. The fix is to make the branch test ModelType.Process, which matches the IProcessDefinition check it guards. The comments on ancestorProperty and inside the loop need the same correction, because they now name the wrong level. I keep the ancestorProperty null guard as it is, since a process with no owner should still skip these targets.

For the test, I build the entity-with-behavior setup in a HeadlessStudio and delete the behavior row through the list's DeleteCommand. I confirm the message box that a local project shows, press OK in the refactoring dialog, and then assert that ProcessDefinitionService.Current.FindById returns null for the process.